The binder for .wsi and .wilib files accepts more type names than those files actually contain, including arrays of any accepted type and plain strings. It should admit only the program's own types, primitives and lists of these, matching what saved files hold.

Today IsSavedType unwraps arrays and checks their element type, and it accepts string alongside primitives and anything from this assembly. As far as I can tell, the saved files never need the binder to resolve an array type or string by name; the formatter probably handles strings and arrays of known types without asking the binder for those names. Keeping the extra cases only widens what a shared file may name, so I drop the array branch and the string test instead of adding more special cases.

The generic branch stays as it is: only List<> whose arguments pass IsSavedType. One edge case needs a look: with string gone, a List<string> would now be refused, so I need to confirm no saved type holds one. A test should round-trip real .wsi and .wilib samples and check that a file naming an array type or System.String directly is rejected.